When a pass-through node expects no clip and has none placed, pressing start still tries to add a placeholder clip to the sound map; it should add nothing, so playback holds only the real clips. A repeated looping play should also restart its loop count from the beginning.

When no clip is placed on a node, the branch that builds the sound info adds, for each of `mLoopTimes`, the clip named by `mClipValid`, fetched through `GetClipByIdx` and marked inactive. A node can expect no clip, which is `mClipValid` of -1, yet the branch still asks the circuit for clip -1. That is probably out of range or yields the wrong clip, and either way a spurious entry lands in the mix. I make that branch a guarded `else if` on `mClipValid != -1`, so a node that expects none adds nothing. Keeping the check here means `GetClipByIdx` stays untouched.

Separately, the looping branch enters `State.Looping` and sets `mTimer` from `GetAudioLength(mLoopCounter)` without resetting the counter. After an earlier loop it probably still holds a stale value, so the first segment's length is wrong. I reset `mLoopCounter` to 0 just before entering the state. A test should set a passable container with `mClipValid` -1, click the starter, and assert the mixer holds only "kick".